After a player uses the one free revive in a run and then loses again, the revive button on the game-over panel is still clickable with its ad icon showing. Clicking it plays another video that revives nothing. The button should be disabled and the ad icon hidden once the revive is spent, in every mini-game (JumpNew, Snake, Tower, BallTQWZ, BallTYT).

Today the Snake, Tower and BallTQWZ revive buttons only disable themselves and hide imageLoadAd when isRelive is already true in Awake. Their OnEnable, which runs when the game-over panel comes back, only clears the image material. So the second time the panel appears, the button is live again. BallTYT's panel never hides, so no enable hook fires at all. Its video callback sets isRelive and calls Relive but leaves the button interactable, unlike its other InitAd path. The existing test even records this: a second click triggers a second ShowVideo and the game stays over.

My fix has two parts. OnEnable in Snake, Tower and BallTQWZ will also set interactable to false and hide the ad icon. BallTYT will disable the button right in its video callback. The Awake comments need updating to say the check also happens on enable. JumpNew probably needs a look to confirm it behaves the same way.

The test becomes a theory over all five games. It revives once, then toggles the panel off and on. It asserts three things: the ad icon is hidden, a click is rejected, and only one ShowVideo is recorded. The rig probably needs per-game resume, panel and ad-icon accessors.